The wall mesh class cannot be driven from outside the way its callers expect. It cannot be given a wall height or a set of tiles, and it cannot be told to rebuild, refresh materials or reset. Callers need all of this so that walls around plot tiles can be built, rebuilt when the tiles change, and cleared.

Right now the class has private geometry helpers. It can generate geometry from tile attributes, apply it, and reset the mesh and geometry. What it lacks is a public surface: callers cannot hand it a height or a TileAttributeArray, and cannot trigger a rebuild. So I want settable Height and Attributes properties, plus a read-only WallEffect holding a WallCorners.WallEffectSettings instance. That way every wall owns its own effect settings, and callers cannot swap the instance out. OnTileAttributesChanged then calls GenerateMeshGeometry(Attributes, null) and ApplyMeshGeometry in turn. Reset calls ResetMeshAndGeometry.

UpdateMaterials stays an empty method for now. Callers can still use it, and material handling can come later. One edge case: Attributes may be null when OnTileAttributesChanged runs. I still need to check whether GenerateMeshGeometry accepts null for either argument. I am also not yet sure whether Height feeds into generation; it probably should, so I'll check that too. A test should confirm that setting Attributes and calling OnTileAttributesChanged produces a mesh, and that Reset clears it.